The device-detection and function-code loading code in this view is hard to read. A local variable named as if it held a device serial number actually holds a COM port name. The counter-type check compares against a bare 2. The time-unit reset uses a bare 1. The integer parsing makes redundant string conversions. This invites wrong edits by the next maintainer. The wording should be clearer, with the counter type and default time unit named where they are used. Behaviour must stay exactly the same: the same ports probed, the same values loaded, and the same exceptions.

The detection routine probes each port with CheckDeviceStatus, counts the ports that answer, and remembers the last one that did. That remembered value sits in a variable called deviceSerialNo, but it only ever receives commPort. Later it goes into data[1], which is the port slot, before ReadDeviceSerialNumber runs. The real serial number comes back from that call into MelvadexConstants.DeviceSerialNo. Two things called "serial number" that mean different things is exactly the confusion I want gone. I'll rename the local to respondingPort and tighten its comment. The rule stays the same: the value is used only when IsReadDeviceSerialNumber is set and exactly one port answered.

In the function-code loader, the branch taken when MelvadexConstants.CurrentCounter == 2 reads F1 into the time unit and F2 into the decimal point. The 2 says nothing about which counter that is. The F1 and F2 handling suggests it is the timer, so I want the comparison written against (int)MelvadexConstants.Counter.Timer. This is only correct if that enum member's value is 2. I need to confirm that, or define it that way, before relying on it. Otherwise the two branches silently swap for some devices.

The else branch takes the first F13 as the decimal point and then resets CurrentTimeUnit to 1 whether or not F13 was found. I'll name that 1 as MelvadexConstants.DefaultTimeUnit. It has to exist and equal 1, and other places that reset the time unit probably should use it too, which needs a look. I'm not changing the control flow. The missing break in the timer loop, the break after the first F13, and the reset happening even without F13 all stay as they are. The existing comments describe them.

The parse calls currently do function.Attribute("CurrentValue").Value.ToString(CultureInfo.InvariantCulture) before Convert.ToInt32 with the invariant culture. XAttribute.Value is already a string, and string.ToString with a provider returns the same instance, so the inner call does nothing. Dropping it keeps every case identical. A non-numeric value still throws FormatException. A missing attribute still fails with NullReferenceException at .Value, because the Attribute lookup returns null before anything else runs. Value itself is never null, so Convert.ToInt32 does not get a chance to turn a null into 0. The catch-log-rethrow around it stays.

The same tidy-up belongs in the neighbouring views. There are redundant .Value.ToString() calls when filling the preset, user-time and free-text boxes. Some names are poor: db for the opened configuration, the misspelled checkDevicesConneceted event field, ofd for a folder dialog, and a couple of garbled region titles. These are all renames with no behaviour change. The event's public add/remove keep their signatures, so subscribers are unaffected.

Tests should pin the behaviour down so the renames can't drift it. The first case uses a counter equal to the timer value with F1 = 0 and F2 = 2; it should give time unit 1 and decimal point 3, and with duplicate codes the last one should win. The second case uses any other counter value with two F13 entries. The first F13 should win, and the time unit should become 1 even when no F13 is present. A non-numeric CurrentValue should still surface FormatException. For detection, exactly one answering port should put that port's name into data[1] for ReadDeviceSerialNumber. Two answering ports should not call it.